The code that localises toolbar, bar-manager and status-bar captions is hard to read. Before calling ToString on each item's Tag, it wraps the Tag in a redundant cast to System.Object. The same kind of pointless cast shows up in other UI and grid helpers across the PEAdvisor project. I want these redundant casts cleaned out so the code reads plainly and no longer draws compiler or analyser noise. Behaviour must not change: captions should still be looked up from each Tag's string form exactly as today.

Right now the caption-localisation loops walk objToolBar.Items, the BarManager's Items and the status bar's Controls. For every entry whose Tag is not null, they build an index string with ((System.Object)...Tag).ToString() and pass it to BELLATORHeaderText.GetHeaderString, and the result becomes the item's Text. Tag is already typed as object, so the cast to System.Object does nothing. It just nests another layer of parentheses inside expressions that already carry long BarManager and Control casts, which makes them hard to scan.

My fix is to drop only the object cast and call ToString directly on Tag. I'm keeping the outer casts to BarManager and Control. Those probably do real work, since objBarManager and objStatusBar likely aren't statically typed that way, so removing them could stop the code from compiling. The existing null check on Tag still guards the ToString call, so the null-handling edge case stays exactly as it is. ToString is virtual, which means whatever string a non-string Tag produces today, it still produces. Only the syntax changes.

The same cleanup belongs in the other files that use casts the compiler already proves. That covers the GridTableControl cast on e.TableControl, the GridColumnDescriptor casts on TableDescriptor.Columns lookups, the doubled Control casts around _ucGroupedTrend as Control, and the (string) wrapping a ToString result. It also covers the Record, GridRelationDescriptor, CustomCollection and SymForeignKeyFieldAttribute casts, where I'll check that the declared types make each one redundant before I remove it. There is no new behaviour to test. A build with no new warnings, plus a quick check that toolbar and status bar captions still show their localised text, is enough.